When the info panel is opened from the top bar and no object has been pushed onto its stack, it shows the selected object's data, but the rest of the panel ignores that object. Opening an item passes no object to listeners, the interior entry reports no interior, and the lock check fails on a null object. Every part of the panel should act on the object it is actually displaying.

The panel keeps a stack of objects, and `Current` is its top, or null when the stack is empty. `UpdateData` already handles the empty case: it takes `Current` and, if that is null, falls back to `SkyCoreBase.SelectedObject`. That is why the data looks right when the panel is opened from the top bar. The other members use `Current` directly. `OpenItem` passes `Current as IInfoObject` to `OnInfoModeChanged`, so listeners get null. `IsInteriorAvailable` casts `Current` to `SolarObject` and returns false. `ObjectLocked` calls `Current.IsLocked()`, which throws a null reference when the stack is empty.

I could repeat the null-coalescing expression in each method. But the same rule would then live in four places and could drift. Instead I'll add a private `Shown` property that holds the rule, and use it in `UpdateData`, `OpenItem`, `IsInteriorAvailable` and `ObjectLocked`. When the stack is not empty, `Shown` equals `Current`, so that path behaves as before.

One edge case remains: both the stack and `SelectedObject` can be null. `UpdateData` returns early, and `IsInteriorAvailable` handles a failed cast. `ObjectLocked` would still throw, as it does today, so its callers probably need a look to confirm they only call it while something is shown. `Current` still matters wherever the stack itself is managed, so only the readers of the displayed object switch to `Shown`. A test should open the panel with an empty stack and a selected planet that has an interior. It should check that `OnInfoModeChanged` receives that planet, that `IsInteriorAvailable` is true, and that `ObjectLocked` returns without throwing.